The token lookup returns the token stored on the profile whenever one is present, and never checks whether it is still valid. Once that token is old, it keeps getting used anyway. A stale profile token should give way once the saved user token record has expired, so requests stop using outdated credentials.

Right now the method loads the stored "profile". If profile.GeladaToken is non-empty, it returns that token straight away. Only otherwise does it read the "userToken" record, which means the token's age is never looked at. The expiry information lives on the UserToken record's ExpireAt. So I need to read "userToken" before the early return and keep the profile token only while that record is missing or has an ExpireAt of DateTime.Now or later. If the record has expired, control falls through to the existing code below.

Edge cases: when userToken is null, I keep the current behaviour of returning the profile token if there is one, and otherwise fall through to SaveTokenAsync. The profile is still dereferenced without a null check, and I am leaving that alone here. Tests should cover these cases:
- an expired record with a profile token present, which must not return the profile token
- a valid record
- no record at all